The rollover tests only check single-round advances and the schedule of the finals. Nothing plays a full season from round one through the finals into season two. Nothing checks that a lower league's grand final winner swaps places with the bottom team of the league above. The frame-stepping helper can also return as soon as the home screen appears, even if that screen is still initialising, so checks run against a half-updated game. I want end-to-end coverage of the season rollover, promotion and relegation, and a helper that waits until the game has actually settled.

The helper loop steps the runner one frame at a time. It returns once more than two frames have passed, no popup is open (or only popup 15 is), and the UI state is home. It does not look at `runner.Game.ui.initialiseState`, so it can return on the first frame the home state is set, before initialisation of that screen finishes. For a single-round advance this has been good enough. Across a season rollover, though, a lot happens in sequence: popup 18 ends the season, popup 21 starts the next, and home re-initialises. Assertions made too early would race that work. So I am adding `!runner.Game.ui.initialiseState` to the exit condition. That makes the helper wait for a settled home screen rather than a fixed frame count, which would be brittle.

The first new test drives a whole season through the same `PlayRound` and `Advance` calls a player would trigger. It breaks when popup 15, the end-of-season notice, is open. Each week it checks that the current week and round move in step with season 1. It also checks that an injured player's weeks remaining drops by one per week from 9.5, floored at zero with `Math.Max`. The expected string is formatted with the invariant culture so a locale decimal separator cannot break the comparison. The loop should end at week 24. The test then checks that the user's result message reached the inbox for 22 distinct rounds, and that the finals schedule reads two round-23 matches of type 2 followed by one round-24 match of type 3.

Before advancing out of season 1, the test works out the grand final winner from the scores. On a draw it uses `winnerifdrawid`: home wins unless that id names the away team. After one more `Advance`, the test expects the home state, no popup, and week 1 of season 2, round 1. It also expects 132 unplayed regular fixtures spanning rounds 1 to 22. Team ladder points, wins and current-season games are reset. Exactly that champion has one all-time title, playoff-season counts sum to 4, player current-season stats are zeroed, and a "New season" inbox message exists.

The second test builds a two-league setup by copying the league row as league 2, "Championship", and moving teams 9 and up into it. It gives team 3 zero competition points and every other team ten times its id, so team 3 is bottom of league 1. It marks everything played at round 22 and plants grand finals in both leagues. League 2's final has team 10 winning 20 to 5 as the away side. After advancing, I expect team 10 to be in league 1 and team 3 in league 2. `currleagueID` should become 2, which suggests the user's franchise is team 3; I should confirm that in the setup. A "Relegation" message should also appear.

Fixtures for the new season should be generated per league: 56 for league 1's eight teams and 12 for league 2's four, which fits a home-and-away round robin in each league. Finally the game must come back to the home state rather than getting stuck in a popup.

If either test fails, the fault lies in production rollover code, which I will need to look into. No other file should need to change for the tests themselves.